The integer and floating-point parameters keep their own copies of the rule for reading typed text, for the case where the value is out of limits. Validate already applies this rule. The copies can drift apart. A stored out-of-limit value should always be read exactly the way Validate reads it.

Today Validate in ParamNumber<T> turns commas into dots, parses with the en-US culture to a double, and converts that double to T with Convert.ChangeType. The out-of-limit branches in ParamI and ParamF do not reuse this. They write the same steps again inline. ParamF calls Convert.ToDouble, and ParamI wraps it in Convert.ToInt32. The results match for now, because ChangeType from double to int should go through the same Convert.ToInt32 rounding. Still, any change to the rule would have to be made in three places.

I will move the expression into one protected static helper on ParamNumber<T>. Validate and both branches will call it, so there is only one definition of "the text as Validate reads it". I am not adding a second public parser, since only subclasses need it. The branch runs only when the error is not the numeric-format message, so the parse has already worked once and should not throw here. Probably the calls sit in nested validator classes inside ParamI and ParamF, where a protected static member of the base is still reachable. Those two files then no longer need System.Globalization. Tests should cover the following. An out-of-limit "1,5" stores 1.5 in ParamF. An out-of-limit decimal entered into ParamI stores the same integer Validate would produce. A badly formatted entry still stores NaN or int.MinValue.